When a DALI object is set to BAOS mode (mode 1), the code treats the KNX function group as usable whenever it is either valid or greater than zero. So an unset or invalid function group can still be turned into a BAOS channel, and a bogus channel number ends up in the generated configuration. Channels should only be derived from a function group that is both valid and set. If the function group is missing, the user should get a warning naming the affected object.

In BAOS mode, three places compute a channel from `functionGroup`: two status-channel calculations (first channel of the group plus 4) and the 4-bit receive item (first channel plus 1). All three guard with `functionGroup.Valid || functionGroup.Wert > 0`. That passes for a valid group whose value is 0, and for an invalid one whose stale `Wert` is positive. `GetFirstChannelOfFunctionGroup` is then called with a value that should not be used. The intent is obviously that both must hold, so the fix is to change each `||` to `&&`. All three sites need it, not just one, or the status channel and the receive channel would disagree about when a group counts as set. The status paths keep `statusChannel` at 0 when the check fails, as they do today.

For the receive-config path, quietly skipping the item would hide the misconfiguration. So I add an else branch that calls `error.AddWarning` with the `IDS_E_KnxFunctionGroupNotSet` resource, the object itself, its connected regions and its title. This matches how other warnings are raised here. I still need to check that this resource key exists. Tests should cover four cases. An invalid group with a positive `Wert` gives no channel and one warning. A valid group with 0 gives the same. A valid positive group gives channel first+1 for receive and first+4 for status. Non-BAOS mode is unaffected.